The layout code that repositions the chart wizard's panels after a resize is cluttered with conversions that do nothing. Every centring formula already yields an int, yet each is wrapped in Convert.ToInt32, and the button area's left edge round-trips through a string with int.Parse. This makes the arithmetic hard to read. It also suggests rounding happens somewhere when it does not. The comment on the chart preview also says odd remainders "round down", which is not quite right when a panel is taller than the body. I want the formulas written plainly, with the same positions as today.

The resize code computes panel positions after the chart layout is recalculated. The preview panel and each options panel (panelGeneral, the axis panels, panelMarkers, panelLegends and the rest through panel3D) are centred vertically in panelBody with (panelBody.Height − panel.Height) / 2. panelTab is centred horizontally from newWidth. panelButtonArea starts at newWidth / 2. In every case the operands are ints, so the division is already integer division and the result is already an int. Convert.ToInt32 on an int is the identity. Turning newWidth / 2 into a string and parsing it back gives the same number, just with an allocation and a culture-dependent format step in between. Since the result is assigned straight to Left, newWidth must be an integral type, or the plain form would not compile. That compile check is worth relying on.

The real problem is readability and a misleading impression. A reader seeing Convert.ToInt32 around a division assumes a floating-point value is being rounded, and might "fix" it or copy the pattern. The comment above the preview line reinforces that by describing division "before the conversion" and rounding down. I am dropping the wrappers and letting the integer expressions stand as they are. I could write an explicit rounding helper or switch to floating-point centring, but either would change pixel positions, and I want this change to be purely cosmetic.

I am leaving the one conversion that does something, pictureBoxClose.Left = newWidth − Convert.ToInt32(0.17 * newWidth). That multiplication is a double, so the conversion rounds, and Convert.ToInt32 uses banker's rounding. Removing or altering it would shift the close button.

On edge cases, integer division in C# truncates toward zero. When a panel is taller than panelBody, the difference is negative, and an odd negative value truncates toward zero rather than down. So "round down" is wrong in that case. I am rewording the comment to say only that the odd remainder is dropped, which holds in both directions. Behaviour there stays identical to before, because the old code did the same integer division before the no-op conversion. The application-mode branch still overrides panelButtonArea.Left with 376. The non-application branch still narrows the width by the picture box width plus 5. chkAutoRun still aligns from panelButtonArea afterwards.

Nothing else needs to change, since no signatures move. It is probably worth a quick search for the same Convert.ToInt32-on-int pattern elsewhere in the designer, for consistency. That would be a separate tidy-up. A test should resize the wizard to a few widths and heights, including an odd difference, a negative difference where a panel exceeds panelBody, and both values of IsWizardAsApplication. It should check that every panel's Top and Left, and panelButtonArea's Left and Width, match the values the current code produces.